When this dialog sends a user reset for an employee, the email uses the account-information template and the SMS slot uses the mobile-verified template. New users should get the new-user token templates, as the other employee invite dialog does, so the messages match.

Right now the dialog builds a single UserResetDetails for the employee. It sets ByEmail true and EmailDocumentTemplate to DocumentTemplate.IDS_ACCOUNT_INFORMATION. It sets BySMS false and SmSDocumentTemplate to IDS_MOBILE_VERIFIED. Those are older template IDs. The sibling dialog that picks templates by NewEmployee/Resend is moving to NewUserTokenEmailTemplateID/NewUserTokenSMSTemplateID for new users and ResetUserToken… for resends. This dialog only ever creates a first-time invitation, so I use the new-user pair here and no branching. BySMS stays false, but I still set the SMS template to the token one. That way, turning SMS on later won't send the wrong text.

The other dialog files are gaining a `using DialogResult = System.Windows.Forms.DialogResult;` alias. This file also imports System.Windows.Forms, so I add the same alias. Once a generic DialogResult type is visible from another imported namespace, the bare name is probably ambiguous. A test should check that the reset request carries the new-user token email and SMS template IDs, with ByEmail true and BySMS false.